In the scope/plot control there are three problems with cursors and time zeroing.

First, resetting a cursor while unzoomed crashes when the cursor's series has no samples yet. It should leave the cursor where it is.

Second, with absolute scope time the shared minimum start time is seeded wrongly. Those entries hold zero, so the plot does not start at the earliest timestamp.

Third, lowering the stored start times of existing signals can throw, because the collection is modified while it is being walked.

In the unzoomed branch the cursor snaps to the middle sample. It computes Series.Count / 2 and indexes XValues and YValues with it, and the comment even admits this throws on an empty series. A cursor can be repositioned before any data arrives, so I guard on Count > 0 and simply leave XValue and YValue alone otherwise. Forcing a default position of 0 would be an arbitrary jump, so I avoid it. The zoomed branch and the snap-point event args that follow are untouched.

When zeroing time across signals, iMin is seeded from the first entry of m_ZeroTime. The comment says any entry serves because they are all brought to the same minimum. That holds only in relative mode. With m_IsAbsScopeTime the entries hold 0.0, so the seed would be zero rather than a real timestamp. In that mode I seed from m_FirstTimeStamp instead and keep the dictionary value otherwise. I should probably check that m_FirstTimeStamp is already set by the time this path runs.

Later, entries whose value exceeds iMin are lowered inside a foreach over m_ZeroTime. Writing to a Dictionary while enumerating it invalidates the enumerator and throws. Iterating over a snapshot in a new List of the pairs lets the assignments into m_ZeroTime proceed. An alternative is collecting keys first, but the snapshot is the smallest change.

Tests should pin down three things. Resetting the cursor on an empty series doesn't throw and keeps its values. Absolute mode starts at the first timestamp. Adding a signal with an earlier start lowers every existing entry without an exception.